Fight-match character events cannot say whether the character being matched is meant as the opponent. A listener has no way to tell an opponent selection from an ordinary one. Callers need to mark this on the event, and other events must not keep the marker from a previous call.

Today the match-character event class holds a single shared instance. Every Trigger call overwrites every field, so an argument that is left out falls back to its default instead of carrying over from the previous event. The payload has MatchCharacterID, the again/record/robot flags, SelectGroupIndex, IsMute, Progress and SelectSkillIDs. Nothing in it says "this is for the opponent." I'll add a public bool field and an optional Trigger parameter that defaults to false, and assign it like the other fields. That keeps the reset-on-every-call behaviour, and existing callers compile unchanged.

Putting the new parameter last means no positional caller is affected. Other Trigger signatures in the project are being changed at the same time, and their call sites are moving to named arguments. So the callers that need to set the new flag should probably pass it by name too. A test should check two things. A trigger with the flag set delivers true to the listener. The next trigger without it delivers false, so the shared instance never leaks the old value.